Pausing does not stop the round. While the pause dialog is open, the game clock keeps running and touch input such as firing still reaches the player, so a shot fired behind the dialog can kill a target. Resuming then makes up for the lost seconds by stretching the countdown. The zoom button also flips zoom on and off on every frame it is held, so a short press can land in either state. The zoom slider only selects the higher level when its thumb is pushed fully to the top. Pause should truly freeze play, one press should zoom once, and the slider's upper half should give the higher level.

In `Update`, input is skipped only when `GameOver` is set, so with `GamePauseDialog` true, shooting, zoom and hold-breath are all still processed. The pause button sets `GamePauseDialog` and records `pauseTime` from `Time.timeSinceLevelLoad`, but it never touches `Time.timeScale`, so level time keeps running. Resume sets `timeScale` back to 1 and adds the elapsed whole seconds to `AppLData.timeDuration` as compensation. My fix is to add `GamePauseDialog` to the `GameOver` guard, and to set `Time.timeScale = 0` when pausing. With time stopped, `timeSinceLevelLoad` should barely move during the pause, so the existing resume arithmetic adds roughly nothing. I keep it as a harmless safety net and reword its comment rather than delete it. Re-basing the countdown some other way would mean touching how `timeDuration` is read, and I would rather not.

The zoom problem is that `touchZoom.OnTouchPress()` is probably true on every frame the button is held. Each of those frames flips `ShowZoomSlider` and calls `gunHanddle.Zoom()`, so a hold of two frames undoes itself. I only act on the frame where the press becomes true and the stored `blnZoom` is still false. I then store the current press state at the end of the frame, following the same latch pattern `blnShoot` already uses. Because the whole block is skipped while paused, `blnZoom` can keep a stale true until the next frame that runs input. In the worst case that swallows one press right after resume, which I can accept.

The slider passes `(int)vSliderValue` to `ZoomAdjust`, and since the value runs from 0 to 1, truncation yields 1 only at exactly 1. Adding 0.5 before the cast rounds it, so the upper half of the slider maps to 1. This assumes `ZoomAdjust` expects only 0 or 1, which I should confirm.

The tests should pin down several things. Holding zoom across two frames should still leave the slider drawn and the field of view at 20. Tapping fire while paused should leave `Killed` at 0, and a three-second wait during the pause should not change `timeDuration` on resume, which should read 120. The existing checks should still hold: one interstitial across two pauses, and menu and restart resetting the round.